This class has piled up small readability problems. Several doc comments are wrong: the SoftwareVersion summary uses an odd, unclear name, two ZPrimeMoveDiag overloads document a parameter called "position" that doesn't exist, and Decompress says it compresses. A trace message in the calibrate-Z jog handler carries a garbled method name. Elsewhere there are misspelled locals, locals that are assigned and never read, and names like q/w or ProductId_. I want all of this cleaned up so the code reads correctly and logs point to the right place, with no change in behaviour.

This is a tidy-up, so my main constraint is that nothing observable changes except one log string and the comments. The trace message in the calibrate-Z jog catch block names itself "RemoteSM.StartZCaJogForCalibrateZlibration". That looks like two names mashed together, and it makes log searches miss. I'll change it to "RemoteSM.JogForCalibrateZ". Anyone who filters logs on the old string would notice the change, so it is the one runtime-visible edit. Whether anything keys on that text still needs a check.

For the documentation, both ZPrimeMoveDiag overloads take a parameter named location while their param tags say "position". That gives compiler warnings, and IntelliSense shows nothing for the parameter. I'll change the tags to name location. Decompress's param text says "compress", so it becomes "decompress". The SoftwareVersion summary gets a plain description of what it returns. The registry catch comment currently says "we'll try again next time". That is misleading: autosamplerHardware has already been set to 1 before the try, so a failed read leaves the hardware counted as present, and the comment should say exactly that.

Next are the dead locals. filenameroot reads identityInfo.FilenameRoot and is never used. colHeater and commandNode just hold DocumentElement and are never read. Removing them is safe as long as the reads have no side effects. identityInfo.FilenameRoot is a property access, so I should quickly confirm its getter does nothing more than return a value. In the column-heater branch, minTempColumnHeater and maxTempColumnHeater both point at the same DocumentElement. I'll fold them into one local called root and rename the node local HasColumnHeater to columnHeater, because that local shadows the HasColumnHeater property and is easy to misread. The min/max lookups keep the same element names, the same null checks and the same invariant-culture parse.

The rest are renames with identical semantics. smConfigurationLocatoin becomes smConfigurationLocation. autodfrost becomes autodefrost. ProductId_ becomes productIdNode. production in IsCPSO becomes root. The plate-name loop counters q and w become fileIndex and nameIndex. The loop still starts the file index at 0 and the name index at 1, so slot 0 stays the empty string. In Decompress I'll inline the utUnicode local into the GetBytes call. Encoding.Unicode is the same instance either way, so the byte count check against Length * 2 behaves as before. I'm deliberately not touching IsCPSO's unguarded indexer on ProductID. Its comment already records that it throws when the element is missing, and changing that would be a behaviour change that doesn't belong in a cleanup.

Since everything is local to method bodies or XML comments, no callers need to change. Public signatures and parameter names stay as they are. The main thing to confirm is that the build stays clean, and ideally that the XML doc warnings for the mismatched param names go away.

Tests don't need much. Existing tests should pass unchanged. To protect the riskier spots, I'd want coverage of the column-heater config path with min and max present, with only one present, and with ColumnHeater absent. I'd also test the plate-name array layout: an empty first entry, then the file names without extensions, in order.